The S15F17 sends, both the callback forms and the blocking wait form, pass ENG_PROC_ID.PROC_PROCESS_JOB as the engine process to MsgSendReq.send_req. Stream 15 is the recipe management stream, and its messages should be handled by the recipe process. As things stand, S15F17 requests are routed to the wrong process. The callback path of S15F7 already uses PROC_RCP, so stream 15 is not even consistent with itself. Every S15F17 send path should target the recipe process.

There are three places in this file where S15F17 is sent, and all of them hand PROC_PROCESS_JOB to send_req. Two are callback sends: one encodes the message itself through class_S15F17.EncodeS15F17, and the other allocates save_ptr and marshals a save structure into it itself. Both pass cback_S15F17. The third is the wait form, which passes rsp_mem with no callback. Stream 15 is recipe management, and the S15F7 callback path already sends to PROC_RCP. Its comment says the wait form goes to PROC_PROCESS_JOB, which points to a copy-paste split more than a design decision. The fix is to switch all three calls here to PROC_RCP. I'll do the same for S15F3, S15F5, S15F13 and the S15F7 wait path, and update the S15F7 comment so it stops describing the mismatch.

I'm only changing the process ID argument. Freeing with free_DSHMSG and allocating rsp_mem and save_ptr stay exactly as they are. PROC_RCP probably already registers handlers for these replies, since S15F7 uses it, but I still need to check that the recipe process dispatches cback_S15F17 and fills rsp_mem for the wait form. A test should confirm that each S15F17 entry point sends to PROC_RCP. It should also confirm that the wait form still gets its reply back in rsp_mem.